The user portal's job list endpoints fail or act wrongly in several edge cases. Paging the job list with an offset past the end (or negative) throws instead of returning an empty page. Releasing to a device whose target queue is missing, or has no direct printer, crashes. Deleting jobs in the team-print path, or reassigning a job to another user, acts on any job ID given, even ones owned by users outside the requester's team print group. A team print member that no longer exists breaks the team user list. These requests should return sensible results or a clear "job not found" error.

The job list handler sorts `allJobs` and then calls `allJobs.GetRange (skip, ...)` with `skip` straight from the request. `GetRange` throws when the start index is negative or beyond the list length, so an out-of-range offset becomes an exception. I clamp `skip` to between 0 and `allJobs.Count` before the range call. An offset past the end then yields an empty page. `lastIndexInList` uses the clamped value too. `jobCount` is still the full count.

In the release path, `printQueue` comes from `QueueFactory.FindByOID (releaseDevice.Targetqueue)` and the code reads `printQueue.DirectOrNull.BwPrinter` with no checks. The name `DirectOrNull` already says it can be null, and the lookup can miss. I guard both. If either is missing, `forceBw` stays false rather than throwing. That seems the least surprising default, since nothing says to force black and white.

For deletion in the `else` branch, each job ID is looked up and deleted as long as it exists. I fetch the team print users once, before the loop, not per job. A job is then deleted and reported back only if its `UserOid` matches one of them. IDs that don't match are skipped quietly, the same as IDs that don't exist. The reassign action gets a similar check. If the job exists but belongs to neither the current user nor a team print user, I return the existing "userportal.print_jobs.error.job_not_found" text. I keep that text on purpose, so the reply is the same as for a missing job. A job that really is missing still falls through to the existing `job != null && newUser != null` handling.

These checks rely on the team user list, so that list must be clean. It adds `FindByOID` results for each entry in `user.Teamprint.Users` without checking them. A stale OID adds a null, and then `tpu.Oid` inside `Exists` would throw, so I skip nulls there. The department loop may need the same look. Tests should cover: a skip beyond the count giving an empty page and a negative skip giving the first page; release with a missing queue; delete requests mixing own, team and foreign job IDs; reassigning a foreign job, which should give the not-found error; and a team print list that holds a deleted user.